Several local names in the device update-check code are misleading. The wrapper that checks for updates calls its device argument `pid`, even though it receives a whole `SyroTixDevice`. The overload calls the product ID it ends up querying `vid`, which reads like a vendor ID. The manifest-parsing loops call single elements `productList` and `urlList`. Anyone reading or debugging update detection, especially the bootloader path, can easily confuse vendor and product IDs. The names should match what the values are, and behavior must stay exactly the same.

The private wrapper `CheckForDeviceUpdatesByPid(SyroTixDevice pid, out bool notSupported)` takes a device object, yet its parameter is named `pid` and its XML doc says "Product ID of the device". It only forwards to the three-argument overload, discarding the update list. I'll rename the parameter to `device` and reword the doc comment so it says a device is passed and that its product ID must be unique. The parameter is private and positional, so renaming it affects no callers, unless something passes it by named argument. That is worth a quick search.

In the overload, `pid` comes from `pDevice.pid`, and a second variable `vid` is initialised to that same value. On the bootloader path it is overwritten with `DeviceInfoUtil.GetBootloaderDeviceInfo(IXTELIN_VENDOR_ID, pid)`. It then becomes the second constructor argument of `IxtelinDevice` next to `IXTELIN_VENDOR_ID`, which places it in the product-ID slot. Calling it `vid` is the confusing part, since the vendor ID is the constant. I'll name it `devicePid`, meaning the product ID actually used for the lookup. That name separates it from the raw `pid` while making clear it isn't a vendor ID.

I'm not renaming `pid` itself or `pDevice`. `pid` is still the input to the bootloader lookup, so keeping it distinct from `devicePid` helps. `pDevice` is a parameter with its own hungarian-ish prefix, and renaming it widens the scope for little gain. The log message text "Bootloader VDevID" stays as is. Changing log output could upset anyone grepping logs, and the task is about identifiers.

In the product-list parsing, `foreach (XElement productList in productLists.Descendants("Product"))` iterates single `Product` elements, so the loop variable becomes `product`. The inner loop over `DownloadURL` elements uses `urlList`, which becomes `downloadUrl`. The same inner loop pattern appears in the later method that reads `DownloadURLs` straight from `result`, so I'll apply the same `downloadUrl` name there for consistency. I'm leaving the collection variables `productLists` and `urlLists` alone. They are sequences, so a plural fits well enough, and keeping them limits churn.

Edge cases are minimal because nothing semantic changes. I need to make sure the new names don't shadow existing locals. The overload already declares `IxtelinDevice device`, and it has the parameter `pDevice`, not `device`, so there's no clash there. The wrapper's new `device` parameter lives in a different method. `product` and `downloadUrl` must not collide with anything else in their methods. A compile will confirm that.

For testing, I expect no behavioral difference, so existing tests around update detection should pass unchanged. If I add anything, it would pin down that on the bootloader path the `IxtelinDevice` is built with the vendor constant and the ID returned by `GetBootloaderDeviceInfo`. On the normal path it should be built with the device's own pid. I'd also check that manifest URLs are still taken from each `DownloadURL`'s `URL` child for the matching `WPID`.